Tests that need a VIP company write the VIP type and point counts straight into the company's record, so they never exercise the path a real customer takes. These values should instead come from a paid, processed order, so that tests cover what actually grants them.

Today `LoggedIn` creates the company through the wizard and then always sets fields 31 and 32 directly to the given VIP type and points, even when both are empty. Orders now carry a VIP type and checkpoint counts that processing writes to the company. So I want the company to reach that state through a shared `Paid` helper on the base test: an item, an order, the store marking it paid, and root processing. One catch is that an order needs the company's e-mail to be verified. The wizard leaves one verification mail in the store's outbox, so I read that single file, take its only line starting with "http://", and visit that link before ordering.

When both `vip` and `points` are empty I skip ordering entirely and leave the company as the wizard made it, rather than writing blanks. The `Single` calls will fail loudly if the outbox or link is not exactly one. The boot and login afterwards stay the same. Tests should pin that the granted type and points show up only through processing.